When a sync session starts in object mode, the wrapped Firebird provider never gets its session opened. The row path does open it, and EndSession closes it in both modes. Object-mode sessions should open the underlying provider with the session context, the same way the row path does.

Today BeginSession always builds a FirebirdSyncProvider. When syncSessionContext.IsObjects is true, it wraps that provider in an ObjectSyncProvider, registers it in _syncProviders under its ProviderGuid and returns the guid. It never calls BeginSession on anything in that branch. The existing comment says only the row path passes the session context. EndSession closes the session, so in object mode a close follows an open that never happened, and the Firebird provider runs without its session context.

The fix is to call objectSyncProvider.BeginSession(syncSessionContext) before registering the provider. I am not calling provider.BeginSession directly, because the object provider should own the lifecycle of what it wraps, just as it does on close. I still need to check that ObjectSyncProvider.BeginSession passes the call on to the Firebird provider and sets up any object state it needs. I also need to check that a failure there does not leave a half-registered entry; calling it before the Add avoids that. A test should pin down that an object-mode BeginSession opens the inner Firebird session with the same context, and that a later EndSession closes it without error.